The bill list has two problems. When a bill is edited, the original and its replacement both show up, and the summary total adds them together, so the amount is overstated. Only the live bill should count toward the total, while both rows can stay in the list. Also, reprinting a bill from the list always produces the thermal receipt, even when the shop has chosen the custom tax invoice format. A reprint should look like the invoice the billing screen printed, with the same shop, customer, line, GST and bank details.

The list loads a page of bills through AppServices.InvoiceRepository.GetFilteredPagedAsync, filtered by date range, customer, bill number and payment mode. It takes back the items, the total count and an amount, and the summary is built from those. Edited originals are not hidden, so an edited bill and its replacement both appear in the page and both feed into the amount. For a customer with one edited bill, that doubles the money shown. The count of two rows is fine, because the user still wants to see that an edit happened. Only the amount is wrong.

The repository already accepts hideEditedOriginalBills, so I don't need a new query. After the paged load I'll make a second call with the same filters, page index 0, page size 1 and hideEditedOriginalBills set to true. I'll keep only its amount and write that into totalAmount, discarding its items and count. The visible rows and _totalCount still come from the first call, so paging and the "N bill(s)" part stay as they are. It costs one extra round trip per search. That is cheaper than summing the page client-side, which would also be wrong, because the total has to cover every page and not just the one on screen. I need to pass the bill number the same way the first call does, null when empty, so both filters match exactly.

For reprint, the handler ends by calling ThermalPrinterHelper.PrintReceipt, with an earlier branch that returns for another print path. Before that final call I'll check the "UseCustomTaxInvoice" setting. When it is "1", I'll build a CustomTaxInvoiceRequest and send it to CustomTaxInvoicePrinter.Print with the invoice number and printer name, then return. The billing screen already fills this request, but it does so from its live form state. I can't call that method from here, so I'll build the request from the saved Invoice and its items.

The item-to-line mapping is the part most likely to drift between the two screens, so it should exist in one place. In BillingForm I'll move the loop into an internal static TaxInvoiceLines(items, printUnit) that numbers lines from 1. It appends the trimmed unit in parentheses when printUnit is set and the unit isn't blank, and copies the HSN, qty, rate, CGST/SGST/IGST percentages and amounts, line total and taxable amount. BillingForm then passes _printUnitOnBillPrint, and the bill list passes its own printUnit. GST summary rows come from CustomTaxInvoicePrinter.BuildGstSummaryRows over those lines, and the GST tables show only when there are rows.

The other fields need care with edge cases. Settings text is trimmed and treated as absent when empty. The shop name falls back to "My Billing Store". The logo and signature paths use the configured file only if it exists, otherwise the LocalDataPaths default if that exists, otherwise null. The customer may be missing, so the name, address and mobile become null. The address is the BlockNumber when it isn't blank. The mobile joins the phone and alternate mobile with " / ", or uses whichever one is present. The due date is the bill's created date plus InvoiceDueDays, clamped to 1 to 365 and defaulting to 30 when the setting doesn't parse. Discount, final amount, actual paid and round-off come from the saved invoice. The paid/balance flag is the one already computed for the receipt request.

For tests, the existing edit flow in BillReportFormTests is a good place to check the total. After the edit, I'll select that customer, search, and assert that the summary ends with "2 bill(s)   ·   Total ₹210.00". That pins two rows but a single live amount. The tax-invoice reprint depends on a printer, so it probably only needs a check that the shared line mapping still produces what the billing screen printed before.